Several test fixtures each carry their own copy of the free-port helper and of the code that patches a port into a server's XML config. The copies are duplicated and already drifting, and the AppServer tests depend on the AppClient test helper for this. One shared place for these test utilities is wanted, so all suites behave alike and stay easy to maintain.

Today ServerProcess in the AppClient tests exposes a public static FreePort, which starts a TcpListener on loopback port 0 and reads back the port it was given. It also exposes Set, which loads an XML file, selects an element by XPath and sets an attribute on its value child if one exists, otherwise on the element itself. The ErpService, AppServer and Furious.Core tests each keep a private copy of FreePort. The ErpService test patches Communication.config inline, and AppServer wraps ServerProcess.Set in its own SetPort.

I am moving both helpers into a shared ServerHost in a Selvirio.Tests namespace, with Set renamed to SetValue. Then I am deleting them from ServerProcess and from the fixtures. Every caller has to switch over and add a using for Selvirio.Tests. That includes the AppClient fixture that calls ServerProcess.FreePort and ServerProcess.Set.

Some callers pass XPaths that already end in /value, and others point at the param element itself. So SetValue must keep the same fallback: use the value child when there is one, else the element. A test should pin down both XPath forms.

The ErpService code was stricter than that fallback, but the result is the same for its XPath. FreePort still has a gap between releasing the port and the server binding it, and this change leaves that as it is. Since the helpers are no longer in ServerProcess, its using directives for sockets and XML are probably unused now and need a look.